The virtual channel name "VgSerVC" is hard-coded where the channel is opened. It should come from one shared place, so the server side and any other code using the same channel cannot drift apart. The receive path should also name the decoded payload for what it really is.

The open routine passes the literal "VgSerVC" to WTSVirtualChannelOpenEx with uint.MaxValue as the session and flag 0x00000004. The name the other endpoint expects is a contract between two parties. A bare literal here invites a typo or a silent mismatch if the name ever changes. VirtualChannelMessageBaseHelper already handles message construction for this channel, so I'd reference a ChannelName value on it instead of adding a local constant in this class. That gives one definition for every caller. I still need to confirm ChannelName exists on that helper with the same value, "VgSerVC", so the behaviour does not change.

In InterpretLoop the bytes read from the stream are decoded as UTF-8 into a variable called typeStr. That name suggests it holds only a type string. The whole buffer is passed to GetMessageFromType, so the content is probably the full JSON message, and I'll rename the variable to jsonString. A test should confirm that the channel opens under the same name as before.